The member profile code that validates the e-mail address and saves the uploaded member picture is hard to read and maintain. Local variables have meaningless or misspelled names: a single letter for the upload folder, "Id1", "heigth", cryptic abbreviations for scale factors and bitmaps. There is also a block of computed sizes that nothing seems to use. I want this section cleaned up so the intent is obvious to the next person who touches it. The behaviour must stay exactly the same: the same validation results, the same saved files, the same image sizes.

This code checks that the e-mail is not already taken by another member. It passes the current member's ID, or null, to DALMember.MailControl so the member's own address does not count as a duplicate. It then handles the picture upload. It saves the raw file as key + ".jpg" under Images/MemberImages/ and reads it back into a Bitmap. It loads five width/height limits from DALParameter, XS through XL. For each box it computes a scale factor, the larger of width/maxWidth and height/maxHeight, and raises that factor to at least 1. It divides the original dimensions by the factor, and finally writes the _xs, _s, _m, _l, _xl and a fixed 50x50 _tumb copy.

The logic works, but the names hide it. "a" is the upload directory. "Id1" is the member ID. Every height variable is spelled "heigth". The scale factors are xsw, sw, mw, lw and xlw, which read like widths even though they are ratios. The bitmaps are btmpsm, btmpss, btmps, btmpb and btmpxl, and their names have no clear link to the suffix each one is saved under. There are also five Size values, gycxstar through gycxlstar, built with Math.Floor. As far as I can tell nothing reads them, because the sizes actually used are the xssize…xlsize values built with Convert.ToInt32. Before I delete them I need to search the rest of the method to confirm nothing refers to them. They are locals, so any remaining use would fail the build right away.

I'll keep this a pure rename. Id1 becomes memberId and "a" becomes uploadPath. The heigth spellings become height. The factors become ratioXS, ratioS, ratioM, ratioL and ratioXL. The bitmaps are named after the file they produce: bitmapXS, bitmapS, bitmapM, bitmapL, bitmapXL and bitmapThumb. I'll drop the unused Floor-based sizes. I'm not touching the rounding, the parameter keys, the file suffixes, or the order of saves and disposals. I could also fold the five repeated ratio calculations into a helper or a loop over size definitions. That would be a larger structural change, and the point of this pass is a change that is easy to check by eye. The existing comments about max-ratio fitting and banker's rounding stay valid with the new names.

One thing needs care. Naming the bitmaps by output file makes visible that the one saved as _m is built from lsize and the one saved as _l from msize. A rename must not quietly change which file gets which dimensions, so I'll carry that pairing over exactly as it is now. The new names will make it easy to see, and it should be raised and settled separately.

The edge cases are the ones the code already handles. A null MEMBER, or one with ID 0 or below, still passes null to MailControl. Images smaller than a box keep a factor of 1 and are not enlarged. Nothing in the ratio arithmetic changes, so division and rounding behave as before.

Beyond compiling, a test should pin down the outputs. Uploading an image of known size, for example 800x600 with known parameter limits, should produce the six files with the same names and pixel dimensions as before, including the 50x50 thumbnail and the current _m/_l pairing. The e-mail check should still reject an address owned by another member and accept the member's own current address.